When a project is saved and loaded again, its game controls do not always come back in the order the user arranged them. The order should survive a save/load round trip, so that the user's chosen control ordering is preserved instead of being quietly reshuffled.

Right now the controls serializer writes `GameControlsById.Count` and then serializes each control by enumerating the `GameControlsById` dictionary. The deserializer rebuilds the `GameControls` list in read order, as the existing comment says. So the loaded list follows dictionary enumeration order rather than the list the user built. That order is not something I should rely on, especially after removals or reordering. The list is the thing that carries the user's intent, so I'll enumerate `GameControls` directly and write its count.

This assumes `GameControls` and `GameControlsById` always hold the same controls. If they drift apart, the count and the written entries would now follow the list instead of the dictionary. That consistency probably holds, but it still needs a look. The file format itself doesn't change: same count type, same per-control `Serialize`. I'll rewrite the comment to state the new guarantee. In the round-trip test, I'll reverse `GameControls` before saving so the list no longer matches insertion order. Then I'll assert that the loaded control ids come back in that same reversed order.